Nothing in the test suite covers the stats screen's perk and challenge-orb lists. When the player opens it, each permanent perk held should appear as a tab with its name, level and description tooltip. Each challenge orb picked up should appear with its curse name, struck through once purged, and its tooltip should say so. The Perks tests need a way to stand up a closed stats screen with all its stat rows and tab prefabs, so this behaviour can be checked end to end and guarded against regressions when StatsUI, PerkTab or ChallengeOrbTab change.

The perk test rig in Tests.Perks already builds pieces of the world the perk tests lean on: the quest objective HUD with its QuestController, and Helena as a QuestGiver with her reward indicator, level-up ding, model variants and empty dialogue and unlockable quests. It has nothing for the stats screen, so StatsUI, PerkTab and ChallengeOrbTab have no coverage. I want a rig method that returns a closed StatsUI. The test can then give the player a permanent perk and a couple of challenge orbs, call StatsUI.Activate(true), and inspect what gets spawned.

StatsUI holds a lot of serialized state, and the rig has to fill it because the component probably touches most of it when it opens. There are twelve stat rows: the two weapon slots, helmet, armor, boots, gloves, health, luck, attack, defense, speed and sinLevel. There is the special ability icon, text and tooltip. There are the roots the perk and orb tabs spawn under, the two tab prefabs, and canvasRoot. I will build the stat rows with the existing Tests.Menus.MenuRig.StatTab rather than writing a second StatTab builder. Each tab also gets a durability bar from PlayerRig.Bar, because equipment rows probably show durability and a null bar would throw. The fields are private, so Host.Set fills them by name, the same way the other rigs do.

The prefabs are the fiddly part. PerkTab needs its title and level texts, a level parent transform, the perk image, the border and a select highlight. ChallengeOrbTab needs its name text, curse and buff images, the curse border and a select highlight. I build them with Host.Prefab so they are templates that StatsUI instantiates, not live objects in the scene. Two small local helpers make a child holding a TextMeshProUGUI or an Image and hand the component back, which keeps those field lists short. The canvas is switched off at the end so the screen starts closed and the test exercises the real activation path.

There is a naming problem in this same file. Inside namespace Tests.Perks, the name Quests is looked up starting from the enclosing namespaces. If a Tests.Quests namespace exists in the test project, it is found before the game's top-level Quests namespace. I expect that to happen as test namespaces multiply, and it would break the QuestController and QuestGiver references. I could rename things or add a using alias, but writing global::Quests at those sites is the smallest fix and makes clear they are game types. I will still check that every remaining Quests-qualified name here resolves.

Some edge cases matter. The test should hold a level-2 Haste perk, one unpurged orb (EnemyCrit with LuckBoost) and one purged orb (DeadlyTraps with SpeedBoost). Those exercise the level parent being shown and both font styles. The TooltipUI has to exist before the stats screen opens, and the world and perk icons have to be set up first, since the tabs probably look up sprites and perk data when they are created.

The test should pin down six things. Exactly one PerkTab appears under perkTabsRoot, with the Haste type, "Haste" in its title and its level parent active. Highlighting that tab puts the perk's description into the tooltip. The orb tabs keep pickup order, with names EnemyCrit and DeadlyTraps. The first orb's name is Normal and the second is Strikethrough. Highlighting the purged orb puts "(purged)" in the tooltip. Finally, no exceptions are raised along the way.